The catch blocks in the Masters forms call ToString() on an exception's Message before passing it to MessageBox.Show. Message is already a string, so the call is redundant noise that static analysis flags. The same pattern shows up in other forms and in the data-access helper that rethrows errors. I want these handlers cleaned up across the project so each one reads plainly. What the user sees when an error occurs must not change.

In this form, each event handler wraps its work in try/catch and shows err.Message.ToString() in a MessageBox. Exception.Message is typed as string, so ToString() on it just returns the same instance. It does nothing and only clutters the handler, and analyzers report it as a redundant call. Passing err.Message straight to MessageBox.Show produces the same text in the same dialog. One edge case: if a custom exception somehow returned null from Message, the current code would throw a NullReferenceException inside the catch, while the new code would hand null to MessageBox.Show. The framework's default Message is not null, so in practice this should not come up, but the new form is no worse.

I'm keeping each catch block as it is apart from this. I'm not replacing the message box with logging, and I'm not showing the full exception. That would change what users see, and the goal is a cleanup with no change in behavior. The same edit belongs in the other forms and in the SQL helper that rethrows as sqlException or System.Exception. While I'm in that helper, I'll also drop a redundant (SqlTransaction)null cast and a duplicate DataTable allocation. There is no new behavior to test. A quick check that a forced error still shows the same message text is enough.